The two failure handlers in the production board form, one for toggling full screen and one for loading when the form is shown, call the shared error logger with argument names it probably no longer accepts. They should use the logger's current parameters, so the build succeeds and failures are still logged with this form's source path. The user-facing error messages should stay as they are.

Both catch blocks call DaqiqErrorHandling.TryLogException with the Ui category, an operation key, and this.Name. They also pass extraJson: null and sourceFile with the form's path. The logging helper's parameter names appear to have moved to a shared vocabulary, so these named arguments probably no longer bind. The sibling forms (stock count, quick add, production order) and the store transfer logging that now uses operationName, sourceService and entityRef show the same move. The source path now belongs in sourceService. The explicit extraJson: null carries no information, so I drop it. That only keeps behaviour the same if the parameter is optional with a null default, or gone entirely, and I still need to check which. I could add an overload on the helper that accepts the old names, but that would keep two naming schemes alive. Renaming at each call site is cleaner.

The positional arguments stay as they are: the exception, the category, the operation key and this.Name. The MessageBox and DaqiqDialogs error calls that follow are also unchanged, so users see the same dialogs. I still need to search the project for other callers that pass sourceFile or extraJson. A test should show that the project compiles and that a forced failure in either handler writes a log entry with this form's path in the source-service field and the right operation key.